The lobby test fixture records what the battle tutorial showed a new player: the stage, the hero's level and items, the speaker and line, the auto-battle refusal, and whether the monster fell. It does not record which hero (character tree) the tutorial used. Because of that, a test cannot check that the character chosen at creation, such as Irene (tree 101), is the one who plays the tutorial.

The fixture's TutorialPlay class holds the tutorial's stage, speaker, line and auto-battle refusal as strings, HeroLevel as an int, the hero's item template IDs and MonsterFell. The code that fills it waits until SwapCharacterManager returns the current main character for SELF_LOGIN_ID. It then reads LEVEL and the part items from that hero's CHAR_INSTANCE_DATA. The same instance data carries TreeIndex, which is the hero's identity. Reading it right after the level costs nothing more and comes from the same hero object. That is better than asking the user's selected tree afterward, which would show the account state rather than what the tutorial actually ran.

I am adding a HeroTree int next to HeroLevel and updating the doc comment to mention it. The title login test then clicks Irene at character creation and asserts HeroTree is 101 and that the monster fell. Separately, it checks the user's SelectTreeIndex and the lobby character's tree. Existing callers of EnterTheLobby that ignore the return value should be unaffected.